The all-feedings history builds its own row for breast-feeding interruptions: count, reason and total paused length. The breast-feeding page builds an identical row separately. The two copies can drift apart, so a later layout tweak on one page would leave the other looking different. The history should show interruption summaries exactly as the breast-feeding page does, and the row should be defined in one place.

Right now LoadInterruptionTemplate builds a five-column Grid by hand. The columns are 19, 75 and three stars. It binds Count to the first column, Reason to columns 1–2 and TotalLength to columns 3–4, with TotalLength going through TimeSpanToShortFormattedStringConverter. The breast-feeding page has a private CreateInterruptionSummaryItemView that builds the same kind of row, with its own comment and the same columns and bindings. The only real difference is where the converter comes from. That page calls GetConverter, while the history calls GetTemplateResource. That lookup difference is the only reason the code is duplicated.

I'll make the page's builder internal static and pass the converter in as a parameter. A static method can't reach the page's own resource lookup, so each caller resolves the converter and hands it over. On the page, a small private overload keeps the existing no-argument call working with GetConverter. The history then becomes a one-line call that passes the converter it gets from GetTemplateResource. I'm not moving the row into a separate shared class, because keeping it on the page that owns BreastFeedingPauseSummary is the smaller change.

The history expects an object from LoadInterruptionTemplate, and a View satisfies that. Both converter lookups still need to resolve the same converter key. A test should check that a history row and a page row come out with identical columns and spans, and that TotalLength is formatted by the short converter.